In the radio button list control's PreRender handling, the loop that stamps wrapper CSS classes onto each item iterates as plain objects and casts each one by hand. It should read as a typed loop over the items, with identical rendering output, so the code is easier to follow.

Right now the loop walks Items as object and casts each element to ListItem before setting Attributes["class"] to the fixed set of wrapper classes. The cast adds noise without adding safety. A foreach over ListItem performs the same conversion implicitly. It throws the same invalid-cast exception if a non-ListItem ever appears, so nothing changes at runtime. Items is probably a ListItemCollection, which only holds ListItem anyway.

I'll keep the class string and the overwrite behaviour exactly as they are, including the noted quirk that items added after PreRender miss the classes. That is out of scope for this cleanup. Nothing else in the file depends on the loop variable, so no other edits are needed. A test should pin down that each item's class attribute still equals the full wrapper string after PreRender, and that any existing class on an item gets replaced.